The member charge-book list page no longer builds against the reorganised enum code. The ConsumeCharge enums are now reached through a type rather than a namespace, and the ChargeBizType members it filters on have new names. The page should compile again and still list only the member's charge records, filtered by the two charge business types it has always shown.

Right now the page imports the enums through a namespace import of PRINENOR.Modules.Membershop.Core.Enums.ConsumeCharge. It builds SqlCondition from the escaped MemberID and a Charge_Biz_Type test against ChargeBizType.MemberCharge or ChargeBizType.AddMemberCharge, each cast to int and formatted with "d". Both parts now fail. ConsumeCharge is a type holding the enums, so I bring its members in with a using static directive. The old member names no longer exist, so I swap in NormalConsumeCharge and PointCardConsumeCharge, the pair the "会员充值" list should filter on. Two of the other pages touched alongside this one make the same import switch, so this page stays consistent with them.

The escaping of memberID, the OR between the two types and the int-to-"d" formatting stay as they are. One thing to check: the business class PRINENOR.Modules.Membershop.Core.Business.Consume.ConsumeCharge is still imported. If this page ever names ConsumeCharge without qualification, it could clash with the enum holder, as it does in get_charge_item_list. A test should confirm that the generated condition holds exactly the numeric values of NormalConsumeCharge and PointCardConsumeCharge, and that a member ID containing a quote is still doubled.